When our services run under Mono over the net.tcp binding, calls that happen at the same time on different channels sometimes fail. The receiving side throws errors like "XmlDictionaryString ID … not defined in the XmlBinaryReaderSession". It looks as if messages sent concurrently through one client factory or service host get mixed up. On Windows/.NET the same code works. We need concurrent net.tcp traffic under Mono to be reliable, without changing the binding's behaviour on .NET and without each service having to change. A small loss of wire efficiency is acceptable.

The net.tcp branch of the binding factory builds a NetTcp binding. It then rebuilds it as a CustomBinding from the binding elements, leaving out TransactionFlowBindingElement. The message encoding element, which is the binary encoder for net.tcp, passes through as it is. The error text points at the dictionary session the binary encoder keeps. Mono's transport appears to write the messages of every channel of a factory or listener through one session encoder, and it swaps the current channel's dictionary session in without a lock. Two channels writing at once can then emit string IDs that belong to the other session, and the reader can't resolve them. The defect is in the runtime, so I can't fix the transport itself. What I can control is which encoder it gets.

Because the binding is already being assembled element by element, the natural place is the same pipeline. Under MonoRuntime.IsRunning, I wrap any MessageEncodingBindingElement in a private element that delegates MessageVersion, GetProperty and CreateMessageEncoderFactory to the inner one. Its factory returns the plain Encoder from CreateSessionEncoder. Without a session, each message carries its own strings, so shared state can't leak between channels. I prefer this to dropping net.tcp for another binding under Mono, or to serialising sends with a lock. The first changes addressing. The second would throttle every service. On .NET the element passes through unchanged. Both ends of a connection must agree on session use, so I need to check that every Mono endpoint builds its binding through this same method. A .NET peer talking to a Mono peer is worth a look too.

Clone should return a new wrapper. Sharing the inner element is probably fine, though the MessageVersion setter writes through to it. A test should open one client factory under Mono, send many parallel calls across several channels, and check that none fails with the session error. It should also confirm that on .NET the encoding element is still the original type.